The installer form is hard to read and maintain because many of its names say nothing about what they hold or do: the method that stops the activation timer and clears TopMost, plus locals such as rPT, ffti, cMPNT, cPCHC, insmdmr, mcdt, mcins, imdg, hllc and TMPPath. TMPPath is actually misleading, because it holds a DocType value and not a path. Every identifier in the form should describe its role, so the next person can follow the install, export and config-loading code without decoding it. Behaviour must not change at all.

Today the form's private helper TPM stops cTmr if it is running and clears the TopMost flag set at design time. It is called from cTmr_Tick, ExitWizard, StartCheck, BrowseForFolder, the pTmr unattended handler and Retry. Nothing in the name tells a reader that, so anyone following a click handler has to jump to the method to learn that it just stops the window being pulled forward. The locals are the same. rPT in ReadProjectPath is the project path read from the Web section, with the WA section as the fallback. ffti is the product version of siteadmin.asp. cMPNT and cPCHC are the current Same_Tags segment and its loop index. insmdmr, mcdt, mcins and imdg in ExportAndClear are the query result set, the minute-resolution timestamp, the list of exported ids and the filter array. hllc and TMPPath in the DocType loader are the single IUIS DocType and the numbered DocTypeN value.

The fix is purely naming. I want DisableActivation for TPM, projectPath, productVersion, tag and tagIndex, results, timestamp, exportedIds, exportFilter, docType and itemDocType. I am not going to restructure anything while I am in here. Extracting the filter building or merging the two export passes would be tempting, but it would mix logic changes into a readability change. Those edits are much harder to review when they arrive together. Keeping it to renames means every call site, format string and StringTable lookup keeps exactly its current arguments and order.

A few names need care. In ExportAndClear the same result-set variable is reused for the first query over the monitor records and for the per-id query over the field rows. I keep it as one variable called results rather than splitting it, because splitting would slightly change the lifetime and null handling. In the loader, docType and itemDocType have to stay clearly distinct. The $$IUI$$ replacement in HIERARCHY1 uses the one IUIS DocType value, not the numbered entry, and the comment already says so. The loop stops at the first empty DocTypeN, and that test now reads against itemDocType. I also need to make sure tag does not clash with any other local in that method's scope.

Comments also have to follow the rename. The summary on cTmr_Tick says it repeats until TPM disables it, so that text must name DisableActivation. DisableActivation is private and is not an event handler, so probably nothing in the designer code wires it up. Still, I should search the project for any remaining TPM reference before building. The grid control library carries the same kind of cleanup: af becomes GetColumnIndex, n becomes AddEscapeHandler, and the misspelled GetEueryString becomes GetQueryString. Their callers in the grid and the query filter need the matching updates. Those are public members, so I should check for any other callers across the solution.

The edge cases are all about not disturbing behaviour. Same_Tags parsing must still skip empty segments, so "3;;5;" yields only 3 and 5. A non-empty segment that is not an int still throws from Convert.ToInt32. The version parse still uses the invariant culture, so "4.2" becomes 4.2 and a dotted "4.2.1" throws and returns to the first page. The export still stamps files with "yyyyMMdd-HHmm", and the first export write still happens before any delete.

For testing, the build is the main check, since a missed reference fails to compile. Beyond that, tests should pin down the behaviour that the names now describe. ReadProjectPath should prefer the Web/Project value and fall back to WA/Project. Same_Tags splitting should ignore empty segments. The DocType loader should stop at the first missing entry and put the single IUIS DocType into the labels. Any user action should leave the activation timer disabled and TopMost cleared.